On Mono, going up from the local share root lists the drives, and double-clicking the root drive ("/") does not bring you back to the root. The current directory should then be exactly that root, the same as before you went up, just as re-entering a drive works on Windows.

In listViewLocalShare_MouseDoubleClick, the new directory is built by joining m_strCurLocalShareDir and the selected item's text. The result is split on '\\', and each non-empty segment is joined back with a trailing backslash. This collapses doubled or trailing backslashes and works for Windows drive text like "C:\", which becomes "C:" plus a backslash. Under Mono the root drive's text is "/". It has no backslash, so it survives as a single segment and gets "\\" appended. The result is "/\" rather than "/", so both DirectoryInfo and the stored current directory get a path that is not the root.

The smallest fix stays inside the existing loop. A segment that already ends with "/" already carries its own separator, so nothing is appended after it. This leaves Windows paths and the general normalisation unchanged. It is probably only the root that ends this way. I'm not switching to Path APIs, because the rest of the form builds paths with "\\". The test should go up from the root to the drive list, select the root, double-click it, and assert that m_strCurLocalShareDir equals the root. It should then check that descending into a subfolder still yields root + top + "\\".